Loading a saved waveform file hands the whole stream to the binary formatter, which builds whatever types the file names. A waveform file should only ever give back its own time stamp, headers and samples, and anything else in it should be refused instead of turned into objects. Files already saved in the current format must still open with the same data. Separately, saving leaves the file open if serialization throws partway through, which can keep the file locked until the process exits.

Today the load path calls BinaryFormatter.Deserialize and casts the result to WaveformDataCollection, so any type named in the stream gets constructed before the cast can reject it. The save path opens a FileStream, serializes _waveforms and calls Close, so an exception in Serialize skips the Close. Save keeps the same format, so the loader still has to read what the formatter writes: the auto-property backing fields of WaveformDataCollection, WaveformData and WaveformHeader, plus the internals of the Items list.

Rather than restricting the formatter with a binder, I read the stream with NrbfDecoder as plain records, so nothing the file names is instantiated. I check the root record's type name against WaveformDataCollection and throw InvalidDataException with the name otherwise. Then I rebuild the object by hand: Time from its backing field, and for Items I read the list's _items array but take only _size entries. The array is sized by capacity, so its trailing slots are null. Each entry gives a header (AddressReference, SamplingRate, SampleCount) and a double array of samples. This couples the loader to the field layout, so any new field on these classes has to be added here too. I also assume Items is created by the collection's constructor, and that still needs a look. Errors should land in the existing catch around the load. For saving, a using block closes the stream on every path.

Tests should round-trip a collection through save and load and compare time, headers and samples. One case should have a list whose capacity exceeds its count. Another should show that a file with a different root type is refused.